The editor tests cannot get past any screen that opens a folder picker. Under Mono the folder browser is modal and cannot be answered from a test, so nothing that asks for a folder, such as creating a new set in a chosen folder, can be tested end to end. I want a test helper that answers that dialog with a given path and confirms it.

The test helper module already has a way to answer dialogs: it starts a Windows Forms timer that polls Application.OpenForms after the dialog opens. There is also AllControls, which lists every descendant of a form. Mono's FolderBrowserDialog is not a Form itself. It shows an internal form whose only recognisable piece is a control whose type is named "FolderBrowserTreeView". So I look for that control by its type name on each tick. Once I find it, I stop the timer, set the path and click the button whose text is "OK".

The public SelectedPath lives on the FolderBrowserDialog, not on the form. To reach it I read the tree view's non-public instance fields and take the first one holding a FolderBrowserDialog. That depends on Mono's internals and breaks if they change. The alternative is typing into or selecting nodes in the tree, which would be harder to make reliable. The timer must be stopped before the click, because otherwise a later tick could fire again while the modal dialog closes.

A test using this should create a new set in a chosen folder, for both the split and non-split layouts. It should then check that the editor opens the defaults in that folder.